The wagon classes use different names for the same "this side owns the state" check: the crafting wagons use DCR and the dynamite wagon uses IsAuthoritative. DCR is especially unclear. The code should use one clear name everywhere so readers know which side drives timers and crafting.

In this crafting wagon, DCR gates four places. When the crafted item is set or cleared, the non-DCR or replayed side stops or restarts craftTimer itself. TryStartCrafting returns early on the non-DCR or replayed side. Add applies the timer state from the frame only on the non-DCR or replayed side. The other crafting wagon's StartCraftIfReady and UpdateVisuals use the same DCR check, and DynamiteWagon expresses the same idea as IsAuthoritative. I'm renaming the check to IsMaster across all of these. Each condition stays exactly as it is, including the `|| IsReplayed` parts, so behaviour should not change. The doc comments that mention DCR get reworded in the same way.

I'm renaming rather than adding an alias, because keeping DCR and IsAuthoritative next to IsMaster would keep the confusion. The base class that defines the property has to change, and every remaining use of DCR and IsAuthoritative needs a look, probably in files beyond these. A test should pin down that master and non-master sides still start, stop and replay craftTimer as before.